A new test case, whether Data or PDF, starts with no connections. Report B and the database connection have to be picked again, even though the plan already has them. Saving or running such a case can also fail when a connection slot is empty. New cases should take on the plan's connections, and Report B should default to a report in report-to-report plans and to a query otherwise.

Today the Data and PDF branches create a bare `new DataCompareModel()`. `BICONN_ID_TWO`, `DBCONN_ID_ONE` and `DBCONN_ID_TWO` therefore stay null, and `TC_Type` keeps its default. The save and run-result writers dereference `.Id` on those slots directly, so an empty slot probably throws. On top of that, `DBCONN_ID_ONE` is never filled: the loaders parse `DBCONN_ID_ONE` but discard it, and the selection sync sets only `DBCONN_ID_TWO`. I'll add a small helper to this view model that copies `BIModel_One` (only when `BICONN_ID_ONE` is unset), `BIModel_Two` and `DBModel` into the model. The same helper sets `TC_Type` to Report when `TestPlan_Details.Compare_Type` is ReportToReport, and to Query otherwise. Both creation branches call it.

The plan fields can themselves be null, so the writers still need null-conditional access with 0 as the fallback for ids. The loaders and the selection sync need to assign `DBCONN_ID_ONE` as well. Tests should cover two cases. First, a new Data or PDF case carries the plan's connections and the right `TC_Type` for both compare types. Second, saving with an empty slot stores 0 and does not throw.